The camera controller has a private field named `camMultiplayer`, which misspells "multiplier". It has nothing to do with multiplayer, so the name misleads anyone reading the camera sizing code. The field should carry a name that says what it is. Behaviour must stay exactly the same: it is still set to 1, and portrait scaling and zoom transitions are unaffected.

The field `camMultiplayer` is private and set to 1f during setup. It scales `_cam.orthographicSize` when `aspectratio < 1`. Both `CameraFollowParametrChange` overloads also use it: one multiplies the caller's `cameraSize`, and the other multiplies `_afStartCameraSize` before starting `CameraFollowParametrChangeIE`. The value is a size multiplier, so the name is plainly a typo. Because the field is private, renaming it to `camMultiplier` only touches these five places in this class: the declaration, the assignment, the portrait branch and the two coroutine calls. I'll rename in place and change nothing else. The misspelled "Parametr" method names stay as they are, because they are public and other code may call them. Renaming those is a separate, riskier change. The other files in this pass are similar cleanups of local names (a loop variable, a temporary scale value, the tracker instance, the objective arrays).

The only edge case is a missed reference, which would break compilation, so a build is the real check. Serialization is not affected because the field is private and not serialized. If there is a test, it should confirm that orthographic size and the target sizes passed to the coroutine come out unchanged with the multiplier at 1, in both portrait and landscape.